The room highlighter and its neighbouring helpers use terse or misleading local names. In the skylight-leak branch the colour variable is called `exitColor`, even though it holds the orange glass colour, not the magenta exit colour. The room-summary builder uses `rt` for the room type. A reader can easily confuse leak highlighting with exit highlighting. The names should say what the values are. Behaviour, colours and output text must stay exactly as they are.

In the highlighting loop, when a cell needs a skylight highlight, the code takes `RoomColorHelper.GlassOrange` into a local named `exitColor`. It then checks the cache, stores the colour, adds the position and colour, and increments `problemsHighlighted`. The name suggests `ExitMagenta` or `ExitColor()`, which is a separate colour in the helper, so anyone reading the code could think exits are drawn orange. I'll rename it to `leakColor`, because the comment and the counter both describe these cells as leaking. In the summary line builder, `rt` becomes `roomType`. The Cellar/Greenhouse/Room ordering and the format string stay unchanged. That includes the quirk noted in the comment, where Cellar is checked before greenhouse.

This is purely a rename, so only local scopes are touched. No public member or output string changes. I'm making the same kind of cleanup in the related files: the colour helper drops the `VintagestoryLib` alias and calls `ColorUtil` directly, RoomInspector expands names like `cr`, `vr`, `cv` and `cur`, and the command handler renames `playerRegistry` to `registry`. Any test only needs to confirm nothing changed. Leaking cells are still cached and reported as `GlassOrange`, and the count still includes only newly added cells. The summary string format is identical for cellar, greenhouse and plain rooms.